Offsets and durations saved into the tutorial XML follow the user's locale, so on a German system 1.5 seconds is written as "1,5". Files then fail to read back correctly elsewhere. Times should always be stored in invariant form, such as "1.5".

In KeyTimeChanged the offset attribute gets TotalSeconds.ToString(), which formats with the current culture. Under de-DE, which the profile probably defaults to, that produces a comma decimal separator. The header's duration is written the same way, and it is read back with a plain double.TryParse. A file written on one machine and read on another, or read under a different culture, can therefore parse wrongly or fail silently to zero. I could pass CultureInfo.InvariantCulture to ToString. The simpler route is to hand the double straight to SetAttributeValue, because XElement and XAttribute convert the value with XmlConvert, which is culture-independent. That also gives a single pattern I can apply everywhere.

The same ToString() pattern appears in the highlight, TOC item and code example constructors and in the header duration writer, so all of those change too. The duration reader needs an invariant TryParse. Other readers of offset probably need the same check. A test should run under de-DE and confirm that 1.5 s is written as "1.5" and reads back as 1.5.